The test suite has no way to check that the application actually sends e-mail. Tests can look at queued rows, but nothing shows that a letter really reaches an SMTP server or what its raw text is. We want the tests to be able to start, or reuse, a local mail server and then read every letter it has received. Notification and mail-queue behaviour could then be checked from start to finish, not only in the database.

Right now the shared test helpers only drive HTTP handlers through a fake context (the Web helper's ProcessRequest path returning an Answer). Nothing receives mail, so a mail-sending feature can only be tested by reading tables. I plan a small static Smtp helper. It lazily runs Debian's aiosmtpd through /usr/bin/python3 on 127.0.0.1:2526, using the Mailbox handler, so each letter becomes a file in a maildir under the temp path. I prefer this to writing a fake SMTP listener in C#: the maildir format is trivial to read back, and the server speaks real SMTP. Before starting a process, I probe the port with a TcpClient, so a server left over from an earlier run is reused and not duplicated. After starting it, I poll up to 50 times, 100 ms apart. If it still isn't listening after that, the property returns anyway and the mail tests will fail on their own.

Letters() reads every file in the maildir's "new" folder. That folder won't exist until the server has started, so it must return an empty list then. The maildir survives between runs, so tests should look for distinctive content or compare counts rather than expect an empty box. Enumerable.Select needs System.Linq imported. The application's SMTP settings probably have to point at port 2526 in the test configuration, which still needs a look. A test should send through the real path and assert that a letter with the expected recipient and body shows up in Letters().